The shared enums in CommonExt have had several members renamed: the spec format, the spec show type and the report path rule. This file still uses the old names (enSPECFormat.Bool and Hex, enSPECShowType.CheckBox, enReportPathRule.Use_Relative), so the project no longer builds. The file needs to follow the new member names while behaving exactly as before. Boolean and hex specs must load as they do now, checkbox items must still read their enable flag, and the relative report path rule must still be recognised. Existing INI files must keep working unchanged.

This file loads test item specs from INI files and branches on CommonExt enum values. A spec whose Format is the boolean member is read with IniReadBool into bTestEn. A spec whose Format is the integer member is read with IniReadInt. When a drawing spec's ValueFormat is the hex member and its value is missing, the default is normalised to "0x" plus six upper-case digits. A CheckBox show type reads the enable flag. For the report path, the PathRule value is compared with the Desc() of the relative-path member of enReportPathRule, and the path is taken relative to the tool folder only when they match. All of these except the integer member still use the old member names. The enum declarations have been renamed, and the other callers are being moved along with them (TouchMode, MicroOpen_TestItems, PacketSz). So this file is now one of the compile breaks.

The fix is to point every reference at the renamed member: enSPECFormat._Bool and _Hex, enSPECShowType.Checkbox, and enReportPathRule.Relative_Path. Every condition and branch keeps its current logic. I am not going to add aliases or keep the old names in the enum. The other callers are switching to the new names, and two names for one value would only invite drift. The Integer member and other unrenamed members stay as they are.

The report path is the subtle case. The check compares stored INI text against Desc(), not against the member name. If the description attribute moved along with the rename, existing configs would stop matching and the report path would silently be used as written. I still need to confirm that Relative_Path carries the same description text Use_Relative had. The comment near that check also still names Use_Relative and probably should be reworded. A test should pin three things. A PathRule value equal to the old description still resolves relative to the tool folder. A boolean spec still loads through IniReadBool. A missing hex default still comes out as "0x" with six upper-case digits.